The online-users adapter for MySQL caches `Fill` and `FillPage` results keyed only by the last-activity date, plus start row and row count for pages. If a caller sets a `Filter` or `Order` on the adapter and repeats a date already cached under different settings, it silently gets the earlier rows: unfiltered, filtered differently, or in the wrong order. Cached results should only be reused when the date, filter and ordering all match, so filtered or sorted views of online users are correct. Behaviour for callers who never set a filter or order should not change.

Today both `Fill` and `FillPage` ask the cache with the method name, a fill mode, a single key name `UserLastActivityDate` and its value. `FillPage` also passes `startRow` and `maxRows`. On a hit the data set is filled from the cache and no query runs. On a miss the command is built, `executePrivate` runs, and the result is stored under the same narrow key with `PrettyOften` expiry. The query itself clearly depends on the adapter's `filterString` and `Order` state, yet neither reaches the key. Whichever filter or order happens to be cached first wins for that date.

I could skip the cache whenever a filter or order is set, or clear it when they change. But the cache API already takes parallel arrays of key names and values, so the simplest correct fix is to add "Filter" and "Order" entries to both the retrieve and add calls. That keeps caching useful for filtered views too. The SqlServer adapter has the same flaw and needs the same change, so the two stay consistent. For the filter value I use `"" + filterString`, so a null filter and an empty one map to the same key and nothing null is passed in the key array. For the order on retrieve I call `GetOrderString(Order, true)`, because at that point the command has not been built. What the `true` argument means is not obvious to me and is worth a look. On add I use `orderString`, which is probably set while the query is prepared.

That split is the edge case that worries me most. Retrieve and add must produce identical order values, or every lookup misses and the cache grows with dead entries. I need to confirm that `orderString`, once `executePrivate` has run, equals what `GetOrderString(Order, true)` returns. If not, both calls should use the same expression. Paging already separates pages by `startRow` and `maxRows`, and those arguments stay in place. I'll also update the comments so they name the full key.

A test should fill the same date twice with different `Filter` values and confirm the second call returns its own rows rather than the first call's. It should do the same for two different `Order` settings, checking row order. A third case repeats identical date, filter and order and should hit the cache without querying. For `FillPage`, different pages under the same filter must stay distinct. A null filter and an empty filter should share one entry.